The WaitForFinishIterator wrapper nested in OverlayKillAnimation can only wrap an existing native pointer. Managed code cannot create a fresh iterator with a starting state the way the game's own constructor does. Other coroutine wrappers need the same ability, so this one should expose it too.

Today the nested WaitForFinishIterator has only a constructor that takes an IntPtr and adopts an object that already exists natively. The class already carries a method-info handle, NativeMethodInfoPtr__ctor_Public_Void_Int32_0, for the native int constructor, but no managed constructor uses it. That leaves callers no way to start a new iterator from managed code. I am adding a constructor that takes int State. It chains to the pointer constructor with a newly allocated native object from il2cpp_object_new on the class pointer. It then passes the address of State as the single argument to il2cpp_runtime_invoke against that ctor handle, and rethrows any native exception through Il2CppException.RaiseExceptionIfNecessary.

I am following the pattern the sibling coroutine wrappers use, such as the SpinAnimator and Effects iterators, rather than writing the state field directly after allocating. Calling the real ctor runs whatever initialisation the native side performs. The method needs the usual CallerCount and CachedScanResults attributes and has to be unsafe because it uses stackalloc. A test should build the iterator with a known state and confirm the native state field holds that value. It should also confirm that an exception thrown by the native ctor surfaces as a managed exception.